The PsiViewer and StackTraceExplorer test fixtures each carry their own copy of the same screenshot helper, which captures the screen when MELBETRA_SCREENSHOT is set. The copies differ only in their doc comments. There should be one shared helper that UI tests can call, so fixes and future tests don't duplicate or drift from it.

Right now the PsiViewer test has a private static Screenshot method. It reads MELBETRA_SCREENSHOT and returns if the variable is unset. Otherwise it pumps Application.DoEvents twenty times with 50 ms sleeps so the form finishes painting. Then it runs ImageMagick's "import -window root" to the given file and waits for it to exit. The StackTraceExplorer test holds a copy identical except for its doc comment. HostUser already collects shared UI driving helpers such as key presses and Member lookup, and both fixtures already use it. So the natural move is a public static Screenshot on HostUser, and the private copies go. A base test class would be the other option, but the fixtures don't share one, and a static helper matches how HostUser is already used.

In HostUser I'll qualify the call as System.Environment, because that file may not import System the same way. The behaviour has to stay exactly the same: no capture without the variable, the same pumping loop, the same blocking import. Both call sites become HostUser.Screenshot(). It's probably worth checking whether the System using in the viewer test is still needed once the helper is gone. A test only needs to show that the tests still pass with the variable unset, meaning the helper is a no-op there.